In this API method the Bearer authentication block keeps the configured Authorization value in a local variable used only for the emptiness check. The header itself is added by fetching the value again. The block should be tidied so it reads plainly, and request behaviour must stay exactly the same.

Right now the method reads the Authorization value through this.Configuration.GetApiKeyWithPrefix into bearerKey. It checks that with string.IsNullOrEmpty, then calls GetApiKeyWithPrefix("Authorization") a second time when adding the header. The local does no useful work: the header is never built from it, and the comment above the check already says the key is fetched twice. I plan to drop the local and call GetApiKeyWithPrefix directly inside the IsNullOrEmpty check. That keeps the existing two-fetch behaviour the comment describes. I am not switching the header add over to the local, because that would make the comment wrong. It would also change a pattern the other generated methods probably share, which still needs a look.

The edge cases stay as they are. A null or empty key adds no Authorization header, and a non-empty key adds the prefixed value. A test should pin both cases down: with a key configured, the Authorization header equals GetApiKeyWithPrefix's result, and with no key, no Authorization header is present.